The second string parameter of both FieldCollection.AddField overloads is named `type`, but it is forwarded to NamedVariableSet as the field's description. Callers who read the signature or use named arguments are misled. Rename the parameter so it says what it holds.

Both AddField overloads, the IEnumerable<LocaleTag> one and the LocaleTag[] one, take `name`, `type` and `source`. They build a NamedVariableSet from them, add it to the collection and return it. Calling the middle argument `type` is probably a leftover from code that was copied. The NamedVariableSet constructor treats that argument as a description, so `description` is the correct name. SectionCollection.AddSection has the same problem: its first parameter is called `type` when it is really the section name. That name is the KeyedCollection key, and a duplicate key throws ArgumentException, so I'm renaming it to `name` in the same pass.

Only parameter names change. Argument positions, the add-and-return behaviour and the overload set all stay as they are, so positional callers are unaffected. Callers that pass `type:` as a named argument will stop compiling, so I still need to search the project for those and update them. A test should call both AddField overloads with `description:` and check that the returned field is added to the collection.